The dropdowns for a weapon's attack animation, a special's type and a unit's stat list only placeholder entries like "Animation 3", "Special type 7" or "Stat 12". To know what an entry means, whoever edits an ItemPMT file has to remember or look up the number. These lists should show meaningful names instead: the weapon kind that uses each animation, the special behind each special type, and the stat each unit raises. Every index must keep its position, so saved values stay the same. Where no real meaning is known, the entry can stay numbered.

Right now AttackAnimationList, SpecialTypeList and UnitStatList are each built by a small Numbered helper. It takes a label and a count and fills an ObservableCollection with "label 0" through "label count-1": 19 animations, 14 special types and 40 stats. The combo boxes bound to these lists probably select by index, so the position of each string is the value written to the file. Any names I add must keep the same counts and the same order.

I'll swap each generated list for a literal collection of names. Animations are named by the weapon kind that uses them, from Knuckle through Card, 19 in all. Special types run from None through HP cut, 14 in all. Unit stats cover Power, Mind, Arm and the others up to Battle at index 19. Where no unit uses a value, as with 20, 21 and 28 through 38, I keep "Stat N" so the numbering still lines up. Index 39 becomes "None", for units that raise no stat. With every list written out, Numbered has no callers left, so it goes. Other lists in this class, like HitSFXGroupList, are already written out the same way. A doc comment on each list will say how the names were chosen, so the gaps in the stat list don't read as mistakes.

The main risk is an off-by-one that moves every later name. So a test should pin the counts at 19, 14 and 40. It should also check some anchor indices: UnitStatList[19] is "Battle", [20] is "Stat 20", [39] is "None", SpecialTypeList[0] is "None" and AttackAnimationList[18] is "Card".